When the browser extension pings the desktop bridge, the reply carries a version number typed directly into the reply rather than taken from the running build. Whenever the app is released without someone remembering to edit that literal, the extension is told the wrong version, and any version check or message based on it is misleading. The plugin state sent to the embedded page repeats the same literal. The ping reply should always report the version the app actually is, from the same source the updater relies on. Nothing else about the bridge's behaviour should change.

Right now the `ping` branch in `BrowserBridge` loads settings, then writes a single frame whose `version` field is the literal "0.4.108", together with the protocol flags, the download folder and `followBrowser`. `PluginSnapshot` in `MainWindow` sends "0.4.108" to the embedded page in the same way. The literals are the problem. A version written by hand in two places drifts as soon as a release bumps the real number and misses one of them, and the extension has no means of spotting that.

The updater already has to know which version is installed, so I want the ping reply to read `Updater.CurrentVersion`. That gives one source of truth, so the bridge and the updater can never report different versions. I still need to confirm that `CurrentVersion` is reachable from this static class and returns the same string format the extension expects. The alternative would be to read the assembly version right here. That would create a second way of computing the version, and it could format the number differently from the updater, so I would rather reuse the updater's value. The `PluginSnapshot` literal has to be changed the same way in the same pass, or the page and the extension will disagree.

While I'm in this method I'm also tidying names that read badly. The mutex probe in the `status` shortcut is called `bootstrap`, although it only tests whether the desktop instance mutex exists, so `instance` says more. Later in the method, the flag `initializing` is true whenever `Mutex.TryOpenExisting` finds the mutex. The comment beside it already says that means the app is up or still starting, so `appRunning` describes it better. The temporary `exe` variable exists only to be passed to `ProcessStartInfo`, so I can pass `Application.ExecutablePath` straight in. None of this should change behaviour. The connect timeout is still 3000 ms for `status`, 10000 ms when the mutex exists and 300 ms otherwise. A timeout while the app is running, or any timeout on `status`, still throws "桌面版正忙，请稍后". Every other timeout still launches the app, with `--background` for the quiet and non-interactive actions, and then connects for 10000 ms.

I need to be careful with scoping. After the rename, two locals are called `instance`: one inside the `if(action=="status")` block and one inside the `using` block. They sit in sibling scopes, so C# accepts both. I'll still check that neither one sits in a block that encloses the other. The `status` check keeps its order before the allowed-actions check, so an app that isn't running still gets status answered from `StatusFromDisk` without a launch.

The same cleanup runs through the other files that change with this one. In `MainWindow`, `progress` becomes `segments`. The one-use temporaries in `InitializePlugin` and `PluginSnapshot` get inlined. In the reflective plugin loader, `view` becomes `viewType`, and an explicit `Action<ComponentProgress>` wrapper in `PlaylistReader` is dropped in favour of passing the method group. These edits belong to the same pass so that the names stay consistent across the project.

A test should check that a `ping` frame returns a `version` equal to `Updater.CurrentVersion` and not a fixed string. The same should hold for the `version` in the plugin state snapshot. A second check should pin down that the connect and launch paths behave exactly as before. That means `status` with no mutex answers from disk, a timeout on `status` throws the busy message, and a quiet file add starts the app with `--background`.